The standings service carries a method that only forwards to the rodeo financial service, so financial figures go through the wrong service. Reports should get them from the financial service itself. The tests' container should keep mirroring the bootstrapper once it stops offering BuildUp.

Today GetEventRodeoFinancialModel on the standings service looks up IRodeoFinancialService through IoC.Get and returns its GetRodeoFinancials result. That is the only reason the file imports Caliburn.Micro. The reporting data source calls it through standingsService. I will have the data source ask IoC.Get<IRodeoFinancialService>() directly and delete the pass-through. Injecting the service into the data source would be an alternative, but its collaborators are probably not constructor-built, since it news up CreditDueDataSource. I also need to check whether the standings contract declares the method and drop it there too.

The test helper's summary says it builds services the way 001's AppBootstrapper does. So once that bootstrapper stops wiring BuildUp, the helper should stop assigning IoC.BuildUp and its summary should stop listing it. GetInstance and GetAllInstances stay pointed at the container. A test should confirm that IoC.Get<IRodeoFinancialService>() resolves from the test container.